The conductivity collection code no longer builds against the current shared types. The cuvette identifier type, the location of the DLS-angle flag on the parameters, the field that carries the conductivity result inside collection data, and the `RunConductivity` alias no longer match what this file expects. Conductivity measurements must compile and run again with unchanged behaviour. Backscatter is still requested only when the instrument supports the DLS angle. The cuvette is still read from monitored state. A missing cuvette or an unexpected collection-data case still ends the workflow with the same errors.

This file builds the conductivity collection workflow. It assembles instrument settings, always turning on auto-attenuation and adding a Backscatter DLS angle only when the `dlsAngle` flag is true. It then binds through state setup and monitoring, looks up the cuvette id from monitored state, and runs the measurement. At the end it pulls the `ConductivityResult` out of `WorkflowTypes.CollectionData` when the case is `ConductivityCollectionResult`. For any other case it terminates with `UnexpectedCollectionDataType`. The `getCuvetteId` helper returns the cuvette id from `State.getCuvetteState`, or terminates with `StateMissingError("cuvette")` when that state is null.

The problem is that several things this file names have moved or been renamed in the shared types. The code reads `dlsAngle` from `parameters.commonParameters`, but that flag now belongs with the instrument capabilities. The cuvette id type is referred to as `CuvetteId.CuvetteId`, while the sibling collection code now uses `TORRETO.DynamoCore.Instrument.State.CuvetteId.yz`. I don't know why the type has that name, but I have to match it. The conductivity payload is read as `.Item.Conductivity`, and the result case now exposes it as `data`. The `RunConductivity` alias resolves through a bare `CollectElsData`, which probably no longer resolves from the alias position. The sibling files are moving the same way: `blr` and `blt` become `equilibrationDuration` and `pressurizationDuration`, the logger is reached through `Startup.MeasurementProgram.logger`, and the workflow module becomes a partial class.

I'll treat this as a pure follow-up to those renames. Each reference gets pointed at its new home, and no logic is touched. The alternative the code invites is a local alias for the cuvette type, or a shim property mapping `commonParameters.dlsAngle` back. Either would hide the move and leave two names for one concept. Fully qualifying the `RunConductivity` alias as `TORRETO.DynamoCore.Collection.CollectElsData.RunConductivity` is the least ambiguous fix. It doesn't depend on which `using` directives happen to be in scope.

The cuvette type shows up in three places in `getCuvetteId`: its return type, the `Return` generic argument, and the `TerminateWorkflow` generic argument. It also appears in the lambda parameter type inside the main binding chain. All of them must change together, or the binds won't unify. The value read, `State.getCuvetteState.Invoke(x).Value.CuvetteId`, keeps its property name, and I expect it now yields the `yz` type. That is worth confirming. The null check stays where it is, so a missing cuvette still ends the workflow instead of running without an id.

For the DLS flag, the semantics have to stay exactly as they are: Backscatter is added only when the flag is true, and otherwise the angle is left alone. I should check that `instrumentCapabilities` is always populated on these parameters so the read can't fail. For the result extraction, the cast to `ConductivityCollectionResult` is still guarded by `IsConductivityCollectionResult`, so only the field name changes. Other call sites that pass a cuvette id into this workflow probably need the same type update, and those still need a look.

A test should cover both settings branches: with the capability flag on, the list includes `NewDlsAngleState(Backscatter)`, and with it off, it doesn't. It should check that a missing cuvette state terminates with `StateMissingError("cuvette")`. It should check that a `ConductivityCollectionResult` returns its `data` value, while any other collection-data case terminates with `UnexpectedCollectionDataType`.